The high-score aggregation code updates the star-total and score-total achievements by hard-coded indices 1 and 4, under names like data1 and data4. It is hard to tell which achievement each one is, and it can silently drift if the achievement order changes. It should refer to these achievements by meaning.

The method walks highScores, adding each entry's stars and its highscore into running totals. It then fetches achievement records with GetAchievementDataByIndex(1) and GetAchievementDataByIndex(4), sets Count, and calls UpdateAchievementData. The literals 1 and 4 carry the meaning "star count" and "total score" only implicitly. Constants.AchieveInfo is probably the enum that names achievement slots, and I'll check that it has StarCount and ScoreAll members equal to 1 and 4. If it does, casting those members to int keeps the lookups identical while making the intent readable. I'll also rename the locals to starData and scoreData.

This should not change behaviour. The null checks stay, so a missing record is still skipped. The thing worth confirming, and worth a small test, is that the enum values match the old indices exactly. After aggregating scores, the star achievement should hold the summed stars and the score achievement the summed highscore. Other callers that use raw indices are worth a look but are outside this edit.